The update operations call their request and response logging helpers through one-letter names (`r`, `b`) that also collide with unrelated overloads. The intent of each call is hard to read. They should have descriptive names, with no change in behaviour.

Each update routine here logs around its query and modify steps. Before the query it calls `this.r(input,"InventoryAdjustmentQuery",null)`. In a finally block it calls `this.r(input,null,item.Hq())`. After that it calls `this.b(input,...,item.HX())`. The modify step is wrapped the same way, except that after it the method calls `this.r(input,"InventoryAdjustmentMod",null)` rather than `b`. The three-argument `r` records an outgoing request and the three-argument `b` records a response. But `r` and `b` are also names of two-argument overloads, such as `this.r(input,item)` at the end of this method. So a reader cannot tell logging from processing without checking signatures. I'll rename the three-argument helpers to `LogRequest` and `LogResponse` and leave the two-argument `r(input,item)` untouched, since that is a different member.

Doing only the logging overloads keeps the change a pure rename: arguments, call order and the finally placement stay as they are. Every caller across the update operations has to move together, including Bill, Employee, Check, Account and the others. The base-class definitions need the same rename. While I'm there, the version check becomes `RequireVersion` and the address helper `BuildAddress`. A build plus the existing update tests should confirm that nothing besides names changed.